The tests that drive the Vorgang list inside the plug-in's domain handle an open modal dialog only when reading the main list rows. The check that selects a Vorgang by number and reads its dunning history (Mahnungen) does not. If the plug-in shows a message box while that check runs, the dialog stays open and blocks the host's main menu. The test then hangs or fails without saying why. Both checks should close any open plug-in dialog and report its caption and text instead of carrying on.

Right now `Zeilen` looks through `Application.OpenForms` for a visible modal form other than the list. If it finds one, it reads the text from a non-public `msgbox_text` field, or else joins the texts of the dialog's controls. It then closes the dialog and returns "Dialog: " plus the caption and that text. `Mahnungen` has no such guard. It goes straight to reflecting into `DGVMainVorgaenge` and searching for the row whose `_ve_fs_Vorgangsnummer` matches `Programmlauf.Argument`. So a message box raised while the Vorgang is selected, or while the detail page loads its Mahnungsverlauf, is never closed. The comment I'm adding states the consequence: the main menu stops responding.

I could copy the block into `Mahnungen`, but then two copies would drift. Instead I'll move it into a private static helper, `DialogSchliessen(Form liste)`. It returns null when no dialog is open and the "Dialog: …" string when it closed one. Both `Zeilen` and `Mahnungen` call it first and return its result early when it isn't null. I keep the null-for-nothing convention because both callers already use null to mean "not ready yet, ask again". A dialog string is a non-null result, so polling stops and the message surfaces. `Schliessen` doesn't need the guard because it only closes the list.

Edge cases are unchanged by the move. A form counts only if it is visible, modal and not the list itself. The `msgbox_text` lookup is null-conditional, so dialogs without that field still give control text. Only the first matching dialog is closed per call. If the plug-in stacks dialogs, the next call picks up the next one. A test should check that a modal dialog open during the Mahnungen step yields the "Dialog: caption: text" result and leaves no modal form open. It should also check that without a dialog both calls behave as before.